The console tool has some sloppy names that make the code harder to read. The Random instance is called `ran`, and the config-file helper is spelled `GetconfigFile`. I want these names to be clear and consistently cased so the code reads naturally, with no change in behaviour.

In the main flow, a `Random` is created once and held in a local named `ran`. Its only visible use is picking a fallback IIS Express port when `IIS.IISExPortNo` is empty. That happens when there are no arguments or when the call is a custom action, via `Next(4915, 65535)`. The name is a truncation that reads like the past tense of "run", so I'm renaming it to `random`. The bounds and the surrounding conditions stay exactly as they are. Alongside this, the helper that returns the newest applicationhost*.config file name becomes `GetConfigFile`, fixing its casing.

This is a pure rename, so the risk is in references I miss. Any other use of `ran` in this method needs updating. Every caller of `GetconfigFile` across the project has to switch to `GetConfigFile`, or the build breaks. I still need to search for those callers. No behavioural test is needed beyond confirming that the solution compiles and that port selection still falls within the same range.